Danmaku load for the wrong episode: episode 1 of a series shows the comments for episode 2, and so on. Each episode should get its own danmaku. Playback reporting has a related mismatch: the session is reported against the first media source even when another source supplied the URL.

Right now DanmakuView has a LoadDanmakuAsync(keyword, episodeIndex) overload. It searches DanDanPlay, takes the first "tvseries" match and indexes its episode list with a zero-based episodeIndex. The player page passes Emby's IndexNumber, which starts at 1, so every lookup is off by one. Fixing the caller alone would leave an overload that is easy to misuse. Instead I'll drop the overload from the view, so it only loads a resolved anime/episode pair. The lookup moves into PlayerViewModel, where it can subtract 1 from IndexNumber. A missing or non-positive index maps to the first episode. An index past the end of the list, or a search with no series, yields nothing.

The old overload caught and logged its own exceptions. The new lookup leaves errors to the player page's existing try/catch. I still need to check for other callers of the removed overload. The same pass moves playback data onto the source that actually supplies the URL: the first source with one, preferring an http Path. Tests should pin down four things: episode 1 maps to list[0], index 0 maps to list[0], an index past the end loads nothing, and MediaSourceId matches the source whose URL plays.